Tapping the easter-egg lamp fails when the finger or mouse shifts slightly between press and release. A press and release that moves only a few pixels should still count as a tap and toggle the light. Bigger moves should still count as drags and be ignored. A test should cover this.

In EasterEggInteraction, both the mouse-down and mouse-up positions come from passing Input.mousePosition to WorldToViewportPoint. That treats a pixel coordinate as a world position, so the "viewport" values are not in 0–1 units. The distance between them is then checked against clickThreshold, which the comment says defaults to 0.3. Any small pixel movement probably inflates that distance far past the threshold, so a slightly moving tap is read as a drag. The fix is to use ScreenToViewportPoint at both points. That keeps the threshold's meaning as a fraction of the screen and leaves its default alone, rather than retuning it to hide the wrong conversion.

For the test, after the existing exact tap at (3,0,0) that leaves the light off, I convert that world point to screen pixels through the viewport. Then I press, move by (6,4) pixels, release, and assert lamp.lightOn. That pins down the change: a small move still counts as a tap.